The leader's action calls to the server, and several movement calls, pass bare integers for the action or extended-action argument. Examples are a literal 0 when the leader returns to standing after cutting, after repairing (LLXiuFu), or after a teleport is cancelled, and literal 4 or 0 when pathing to gather or return. Nobody reading these calls can tell what the numbers mean, and they can drift silently from the real action codes. Every such call should name the action it intends, and the messages sent should not change.

In the ground-state handling, once the leader goes back to GActions.GroundSubState, each branch calls GameInstance.Game.SpriteAction with the leader's Direction, Coordinate, EnemyTarget and YAngle. The action argument is a literal 0. That happens in three places: the plain stand path, the PostCutting case and the LLXiuFu case. The comment says the intent is a stand action sent at the leader's current position. So the 0 is really "stand", but only if GActions.Stand has the value 0. I need to check that before I replace the literal. If it doesn't, this becomes a change in behaviour, not a rename.

I'll write (int)GActions.Stand at each call site. I won't add a wrapper like a SendStand helper. The cast keeps the SpriteAction signature and the call shape identical, so the change stays mechanical and easy to review. The same literal shows up in other places: the cancel paths for XiuFu, HuiCheng and ChuanSong, and the cancel for task-NPC collection. Those get the same treatment so that one meaning has one spelling everywhere. Pathing calls to LeaderFind2DPathAndMove and Private_ProcessLeaderMoveToTarget pass 4 for gathering and 0 for none. Those map to ExtActionTypes.EXTACTION_CAIJI and EXTACTION_NONE, and I need to confirm those values are 4 and 0.

The risk here is numeric equivalence. A test, or at least a quick assertion, should check that (int)GActions.Stand == 0, that EXTACTION_CAIJI == 4 and that EXTACTION_NONE == 0. It should also check that the action value serialized after PostCutting or LLXiuFu finishes is unchanged.